In the capability-description code for RT formulas, every string-typed setting (Name, Expression, Units, FormulaResultType, NumberFormatting, FieldBusName, ResourceUsage) assigns its length bounds with a redundant integer cast, such as `(int)1` or `(int)254`. The casts add noise, suggest a type conversion that isn't happening, and get copied into new cases. Clean these assignments up so they read as plain literal bounds. The values must stay exactly the same (1 to 254, and 1 to 64 for FieldBusName), and no setting usage or type may change.

For each string capability, the switch sets `args.SettingUsage`, `args.SettingsType` and then `args.LowerBound` and `args.UpperBound`. The bounds are written as `(int)1`, `(int)254` and, for FieldBusName, `(int)64`. Those literals are already `int` in C#, so the cast does nothing. It only makes a reader wonder whether the bound properties have some other type, and whether a conversion is doing real work there. The pattern appears in every string case, so it was probably copied from one case to the next.

The fix is to drop the casts and keep the bare literals. That depends on what `LowerBound` and `UpperBound` actually are, which I still need to look up. If they are `int`, nothing changes at all. If they are a wider numeric type such as `long` or `double`, an `int` literal converts implicitly, the same as the cast result did. If they were `object` or some narrow type, the cast could matter. The cast always produced an `int`, though, and a bare `1` is also an `int`, so the compiled value and type stay the same in every case. I could instead add a named constant for the 254 and 64 limits. That would go beyond the cleanup being asked for, and it would mean picking a name and a home for it. I'm keeping this to a literal-for-literal cleanup.

I'm not changing the other branches, for example the PublishToEtherCAT case that depends on `Owner.EtherCATCardAvailable()`. I'll only remove casts in cases that follow this same string pattern. The SettingUsage values must stay exactly as they are. Name, Expression and Units use Idle_RealTime_Storage; FormulaResultType and ResourceUsage use RealTime; NumberFormatting and FieldBusName use Idle. The FieldBusName bound must stay 64 rather than being lumped in with the 254 cases. I'll also search for any other `(int)` literal casts on these bounds elsewhere in the switch, so the file ends up consistent.

Since behavior doesn't change, a test only has to pin the values. For each of the seven capabilities, query the capability description. Assert that SettingsType is String, that LowerBound is 1, and that UpperBound is 254, or 64 for FieldBusName. Assert the SettingUsage for each as well. A table-driven test over the enum values would catch any accidental edit to a bound during this or later cleanups.